The revision-date record names date-stamp and date-order sources differently from our enums: Requested, Reference, Drawing, Standard, Title, Ambiguous, Family, Machine. Code that follows the record cannot use those names. Worse, "Standard" means a different source in each vocabulary. Both vocabularies should work and agree on meaning.

Today DateStampSource.Standard means the fallback where a learned date format from the standard is used with no dated row to follow. DrawingDateFormat.Fallback returns it when `learned` is not null, and the DateStamp description maps it to "written in the standard's date format". The record's vocabulary uses "Standard" for what we call TableInStandardOrder. So I cannot just add aliases: that member has to be renamed first. I am calling it Settings and updating Fallback and the description switch. Then I am adding aliases in both enums that share the underlying values: Requested, Reference, Drawing, Standard, Title and Ambiguous on DateStampSource, and Family and Machine on DateOrderSource. Aliases are cheaper than a second enum plus mapping code, and they keep a single set of values.

The risk is in names, not values. DateOrderSource goes through JsonStringEnumConverter, and when two names share a value, which one it writes out is probably not something I should rely on. I need to check what the converter emits now and whether stored or serialized data still reads back. Any other reference to the old DateStampSource.Standard now silently points at TableInStandardOrder, so every use needs a look. Tests should pin down the following:
- Settings reaches the "standard's date format" wording.
- Standard equals TableInStandardOrder.
- Each alias equals its intended member.
- DateOrderSource round-trips through JSON.